The TC43 info page test checks only that the entered total credit is stored and that saving moves on to the other-credits page. It never checks that going back shows the entered value again. Add coverage so a Back navigation that loses or resets the 1200 figure is caught.

Right now the test fills txtsc_tot_tc43_cdt on the OLTSTSCTC43Info page with "1200". It clicks cmdJALVOTIXSaveandContinue and asserts that it lands on OLTSTSCOtherCredits. Then it checks the stored flags and that sc_tot_tc43_cdt holds "1200" in sc_1040. None of that shows that the page reloads its field from storage when the user returns. A regression where Back reopens the page with a blank or default box would still pass.

I'll click cmdJALVOTIXBack from frmMain right after the save. Then I'll assert that the returned page is OLTSTSCTC43Info and that the JALVOTIXTxtBox found by name still has JALVOTIXText "1200". I'm putting this before the storage assertions so those still confirm that a round trip through Back leaves the stored indicators and the amount unchanged. No production code needs to change.